A material whose texture has been disposed, or which never had one, currently fails. Assigning a null texture throws, and so does writing the material to XML. Both should work: the material should be able to hold no texture and save that state, so scenes containing such materials can still be saved.

When a texture change arrives, the present code removes this material's reference from the old Tex, guarded by a null check. It then assigns the new texture and calls AddReference on it without any guard. If the incoming texture is null, which is probably what happens when a texture is disposed, that call throws. In WriteXml, Tex.WriteXml is called on an unchecked Tex, and the existing comment says outright that such a material cannot be written.

I want null to be a valid state in both places. In the assignment path I give AddReference the same null guard that RemoveReference already has. In WriteXml I still emit the Texture start and end elements and skip only the inner write, so a textureless material produces an empty Texture element. I keep the element rather than dropping it because the reader probably expects it to be there. I still need to check that the reader maps an empty Texture element back to a null texture. A test should round-trip a material whose texture is null through XML, and should also assign a null texture after a real one without any exception.